Jumping ahead through the transport popup (from a best of 25, down to wave 11) still leaves a player's tutorial state switched on when the game scene opens. The first tutorial and the tutorial setting should both end up off after such a jump, so a skipped-in run behaves correctly.

In the transport test, the player has a best wave of 25 and has 500 coins. The test steps the wave down from 21 to 11, pays, and lands in GameScene with 200 coins at wave 11. Nothing in that flow touches the tutorial state. A tutorial that starts in a mid-game wave probably expects the wave 1 setup and the player's early input, and tutorials lock a new player's input, so a run entered this way could stall. The fix probably belongs in the path that handles the jump into the game. It should not go in the stage code, so that a normal wave 1 start keeps its tutorial.

For the test, I seed the worst case: tutorialDone[0] and settingTutorialOn both set to true before the jump. After In("GameScene"), I assert that both are false. The existing coin and waveCnt checks stay as they are. They pin that the jump's price and target are unaffected.